The lobby popups no longer compile against the current shared definitions. The success value of the server result enum is now named eSE_OK, but callbacks still compare against the old name. Button registration now needs an explicit click sound, and popups still pass only a path. Bring this hero list popup in line so the project builds again, keeping its behaviour the same.

In this popup, the setup code registers "btnSelect" through JJButtonEvent with only a path. CbRequestHeroChange and CbRequestPVPHeroChange compare the server result against eSE_TYPE.SE_OK. On failure they look up a localized message by the enum member's name and show it, and the popup stays open. The same edits are going through the other lobby popups and shops. I take this to mean the result enum's success member is now eSE_OK, and JJButtonEvent now expects a UIEffectSound argument.

My plan is to change only the name in both comparisons. The integer test and the error-message lookup by enum name stay exactly as they are. For the button I pass UIEffectSound.NONE, as the other popups do. I think that matches what the single-argument call did before, but I still need to check the old default sound, because a different sound would be a small audible change. Some sibling classes now derive from SyriLix.JJPopupBase. I still need to check whether this class needs the same namespace fix to build. After that, the tests are a clean compile, plus success and failure runs of both hero-change callbacks.